The RTP stack class declares its two public events, RealTimeDataReceived and ApplicationDefinedPacketReceived, through long hand-written add and remove accessors over separate private delegate fields. The same boilerplate is repeated across several classes in the solution, which makes the code hard to read and easy to get subtly wrong when copied. I want these events declared in the ordinary, idiomatic C# way, while keeping their public names and the fact that subscribing and unsubscribing from several threads at once never drops a handler. Subscribers and the raising methods should behave exactly as they do today.

Right now each event has a private backing delegate field, RealTimeDataReceivedEvent and ApplicationDefinedPacketReceivedEvent, and a custom event with add and remove bodies. Each body reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. OnRealTimeDataReceived and OnApplicationDefinedRtcpPacketReceived then check the private field for null and invoke it with this and the event args.

The need here is not a behavioural bug but noise. A field-like event declaration already makes the C# compiler (from C# 4 onward) emit add and remove accessors with this same compare-and-swap retry loop over a hidden backing field. So the nearly thirty lines per event duplicate what the language provides, and they carry risk: each copy has to get the loop condition and the Combine versus Remove calls right, and a typo in one would go unnoticed. Replacing them with one-line field-like declarations keeps the same lock-free subscription semantics and the same public surface, since the event names and delegate types do not change.

I could instead pull the loop into a shared generic helper and keep explicit accessors, but that still leaves per-event accessor bodies and an extra indirection for something the compiler already does. A lock-based accessor is another option, but it would change the concurrency character the existing code deliberately avoids. The field-like form is the smallest and most conventional choice, and the sibling classes in the discovery protocol, the session member and the ShoutBox UI code are moving the same way, which keeps the codebase consistent.

Once the private fields are gone, every reference to RealTimeDataReceivedEvent and ApplicationDefinedPacketReceivedEvent inside this class has to switch to the event name itself; inside the declaring class a field-like event name resolves to its backing delegate, so reading it for null and invoking it both compile. The two On methods need that update, and I still need to check the rest of the class for any other use of the old field names. Derived classes could never invoke these events directly because the old fields were private, and that stays true, so they keep raising through the protected virtual On methods. If the class is ever serialized, the compiler-generated backing field would need a field-targeted NonSerialized attribute, as the session member uses; I should check whether that applies here. The using for System.Threading may become unused in this file, which is worth a look.

A test should pin down that a handler subscribed to RealTimeDataReceived or ApplicationDefinedPacketReceived is called once with the stack instance as sender and the exact args passed to the On method, that an unsubscribed handler is no longer called, and that raising with no subscribers does not throw. A stress test that subscribes many handlers from parallel threads and then counts invocations would confirm no subscriptions are lost, matching the old accessors.